The new-project dialog accepts a selection even when some of the choices are invalid. The combined check behind ValidateAllExceptProjectName passes as soon as any one check passes, so a valid profile lets an invalid project, company or valuation type through. All four checks (profile, project type, company type, valuation type) must pass before the selection counts as valid. This code also has to build against the renamed Result and ProjectNameStatusEnum members.

Today ValidateAllExceptProjectName joins ValidateSelectedProfile, ValidateSelectedProjectType, ValidateSelectedCompanyType and ValidateSelectedValuationType with ||. The first check that returns true ends the evaluation and decides the result. A valid profile therefore hides every later failure, and the existing comment even describes this short-circuit. What is wanted is an "all must pass" rule, so I am switching to &&. Keeping the same order still puts the profile check first, so its side effects (the warning and the last-used write) still happen on every call. The difference is in what runs after it. When the profile fails, the later checks no longer run at all. When one of them fails, the ones after it are skipped. I am assuming they have no side effects anyone relies on, but I should look before changing anything. I will shorten the comment so it keeps only the side-effect note.

The rest is mechanical. Result.CANCEL is renamed to Result.Cancel, in the constructor default and in OnCommandCancel, and ProjectNameStatusEnum.OK is renamed to Ok in both name-validation callbacks. The other presenters are being renamed the same way. A test should build a state where the profile is valid but one of the type selections is not, and it should assert that the method returns false. It should also assert that it returns true only when all four checks pass.